The font-parsing code in the Selvorix.Documents.Fonts namespace reads big-endian integers from OpenType, TrueType and TrueType Collection data through three private helper methods. Each of their names misspells "Convert" as "Conver". The typo shows up at every call site in the parser: signature checks, table directory reads, hhea/OS/2 metrics, cmap subtables, name records, post, hmtx and vmtx. It makes the code harder to read and search. The helpers should be correctly named everywhere, and parsing behaviour must stay exactly the same.

Today the parser relies on three private static helpers: ConverBigEndianToUInt16, ConverBigEndianToInt16 and ConverBigEndianToUInt32. They assemble two or four bytes from a buffer at a given offset, most significant byte first. Nearly every read in the file goes through them. That includes the 4-byte signature check against 0x00010000, 0x4F54544F and 0x74746366, the font count of a collection, the per-font directory offsets, and the sfnt version and table count. It also covers the table records, the hhea and OS/2 metric fields, the cmap format 0/4/6 decoding, the name records, the post quality field and the hmtx/vmtx advances. The misspelled "Conver" prefix appears dozens of times.

The problem is purely one of naming. Anyone who searches for "Convert" to find the byte-order helpers misses them. The typo also looks careless in code that otherwise reads clearly. Nothing about the arithmetic is wrong for this task, so I want to touch only the identifiers.

I'm renaming the three methods in place to ConvertBigEndianToUInt16, ConvertBigEndianToInt16 and ConvertBigEndianToUInt32 and updating every caller. I considered swapping them for a framework routine, such as BitConverter with an endianness swap or a binary-primitives reader. That would change more than the name. The current helpers work on a plain byte array with an offset, and they cast in a particular way: the Int16 variant relies on the (short) cast to sign-extend values like the descender. Replacing them would mean re-verifying every call site's semantics, and it is not what's being asked. A straight rename keeps the bodies byte-for-byte identical, so the bit shifts, the casts and the sign handling stay as they are.

There are a few edge cases to keep in mind even though behaviour doesn't change. The vertical descender reads through the signed helper and is then negated. The cmap format 4 glyph lookup computes an index from rangeOffset, k, startCode and idRangeOffset, and I must not disturb that expression while editing the call. The hmtx and vmtx loops clamp the index with Math.Min against the metric count minus one. I'll leave every argument expression exactly as it is and change only the method name. The odd local names such as horitalTable and horitalDecender are unclear, but they are outside this task and I'll leave them alone.

Since the methods are private, no other file should reference them, and the compiler will flag any call site I miss. After the edit I'll search the whole project for the old "Conver" prefix to confirm nothing remains, including in comments or anything reached through reflection, which I'd expect none of. The indentation around the helper definitions mixes spaces and tabs. I'll keep it as is rather than mix a formatting change into the rename.

For testing, the parsing results should be identical before and after. A useful test loads a small known TrueType font and a collection. It should assert the signature detection, the font count and the units-per-em. It should also check the ascender/descender/line gap (including a negative descender, which exercises the signed path), a few cmap lookups and several advance widths past the horizontal metric count, which exercises the clamped index. If such tests already exist, they should pass unchanged.